When the shelf is placed from a distance (the out-of-reach placement path), it goes down on tiles where the game normally refuses any placement. That includes the player's own tile, a tile occupied by a building such as the shed, junimo hut or shipping bin, and a tile where a villager stands. Distant placement should only skip the reach limit. Everywhere else it should respect the game's usual placement rules, so shelves cannot end up inside buildings, under people or on top of the player.

Right now CanPlaceShelfHereIgnoringDistance, after its early return, decides for itself whether the tile is usable. It checks isTileOnMap, checks that there is no object in location.objects and that GetFurnitureAt returns null, and then checks WouldShelfPlacementCollide. That hand-rolled list misses much of what the game checks, such as buildings, characters and the farmer's own position. So a shelf goes on a building footprint or a villager's tile whenever the normal check failed only on reach. Adding more special cases would chase the game forever. Instead I'll call location.CanItemBePlacedHere(tile), which probably covers on-map, objects, furniture, buildings, characters and the player's bounding box. I keep WouldShelfPlacementCollide for the shelf's own footprint, and I update the summary comment to say the tile is whatever the game's check allows apart from reach.

One side effect is that a shelf can no longer be placed on the player's own tile. An existing shelf test warps onto the tile and then places there, so it has to warp two tiles below first. The new test should warp onto the Farm, hold a shelf, and try the player's tile plus the shed, junimo hut and shipping bin tiles, asserting that no object appears at each one. It then warps near the first Town villager and asserts that placing on that villager's tile also leaves nothing.